Several source files in the desktop app and the audio code carry `using` directives and aliases that nothing in them uses. They add build warnings and clutter, and they make the real dependencies of each file hard to see. The files should import only what they actually use.

This file imports a long list it probably doesn't use: `System.Windows.Media.Animation`, `System.Windows.Documents`, `Microsoft.Win32`, the PdfPig namespaces, and aliases such as `MessageBox`, `Brushes`, `WpfApp`, `TextBox`, `ComboBox`, `Button` and `ListBox`. I still need to confirm each one against the file body before dropping it. The aliases matter most. If the code writes a bare `MessageBox` or `Brushes`, the alias is what settles the clash between the WPF and Windows Forms types, so removing it could break the build. I'll keep `System.Text.Json`, `System.Windows.Controls`, `System.Windows` and `System.Windows.Media`.

The same cleanup goes into the window file, which loses its `Forms` and `Wpf*` aliases, and into two audio files that import `PrineRo.Audio`. In the second of those the import is redundant because the file already declares `namespace PrineRo.Audio`. In the first it is probably unused too. None of this changes behavior. The real check is that the solution compiles cleanly with no new ambiguous-reference errors, and that the unused-using warnings for these files go away.